The top silhouette extracted from an STL comes out half a heightmap cell larger than the model on every side. For a 20 × 10 step at 0.5 resolution it spans −0.25 to 20.25 instead of 0 to 20. The outline should match the model's real footprint so that toolpaths built from it follow the part's true edges.

Today the heightmap puts sample (r, c) at MinX + c·Resolution, so the first sample lies right on the model's edge. CornerXY treats each cell as centred on its sample and places padded corner 1 half a cell before MinX. Every traced boundary therefore sits half a cell outside the bounds. I could just drop the half-cell in CornerXY, but then the contour would disagree with where the samples sit, and samples on the model's edge would still make it unclear whether boundary geometry is inside. Instead I will make cell (r, c) span MinX + c·Resolution to one Resolution beyond, sampled at its centre. Corner 1 then maps exactly to MinX: the half-cell terms in CornerXY cancel, and the comment should say so.

This touches the heightmap build. Nx and Ny become a ceiling of extent over Resolution, with a 1e-9 tolerance and a minimum of 1. Triangle rasterisation sets its column and row range with the half-cell shift and tests points at cell centres. At and Slope need a −0.5 in their rounding so they still find the cell that contains a point. A test should check that the step's silhouette runs exactly 0 to 20 in X and 0 to 10 in Y.